The `--test-delay` handler in the launcher's entry point stores its path argument in a single-use local variable before writing the process id to it. Its neighbour `--test-args` uses `args[1]` directly. The two test hooks should read the same way, with the delay hook's behaviour unchanged.

In the early argument checks, `--test-delay` copies `args[1]` into a local `path`. It then writes the current process id to that file and sleeps for 30000 ms before returning 0. The local is used once and adds nothing. The `--test-args` line right above it passes `args[1]` straight to `File.WriteAllText`. These hooks are crammed onto single lines, so the extra declaration mainly makes the two look inconsistent. I'll inline `args[1]` rather than introduce a shared helper. A helper would be too much for two one-line test switches.

Behaviour stays identical. The guard is still `args.Length >= 2`, the file gets the process id as text, the sleep and the return value are the same, and the order relative to the `--callavia-game-child` check and the data-dir handling does not change. Nothing else needs editing. Any existing test that starts the binary with `--test-delay`, reads the pid file, and kills or waits on that process should keep passing. It is worth keeping a check that the file contains the running process's id.